The save/load helpers in AudioManager, and in the other managers, declare strings as empty and then overwrite or append on the next line. They also concatenate literal pieces like "[" + "audio" + "]". This is noisy and hard to read. Tidy it up without changing what gets saved, loaded or logged.

In AudioManager.SaveData the string audioStr starts empty, and then one `+=` appends the sfx and bgm volumes. Both are formatted with InvariantCulture and joined by a comma. LoadData sets dataToLoad to string.Empty and then immediately replaces it with PlayerPrefs.GetString("audio"). The "not found" log builds "[audio]" from three literals. None of this does anything. Appending to an empty string is the same as assigning, and the literal concatenation gives the same text. I'll declare each variable with its real value directly and write the log message as one literal.

The stored format has to stay byte-for-byte identical, or existing saves won't read back. That means keeping the invariant-culture formatting and the comma separator. The empty-string check and the fallback to sfxMaxVol and bgmMaxVol also stay untouched. The same cleanup pattern applies to the load and save code in ShopManager, GameManager and CatManager. A round-trip test should save the volumes, load them back, and check they match, including under a comma-decimal culture. A second test should check that an absent "audio" key still falls back to the max volumes.